When I edit the parameters for a schedule item in the Report Parameters form and press Save, the values are written into the schedule file itself. A scheduled run does not take its parameter values from there; it reads them from the shared parameters file that sits beside the schedule. So edits made in this form look saved but never affect what the scheduled report actually runs with. Saving should put each listed parameter's value into the item's parameter records in that shared file, and leave the schedule file alone.

Today SaveParameters opens ScheduleFile with the "Schedule" root and calls SaveParameterNode for each grid row under that root, then saves ScheduleFile. It also pushes each value back into the form-level xParameters through LoadValueByIndex, using the index that LoadScheduleItem stored in each row's Tag. The scheduled run's LoadValuesFromXML reads the item's ParameterRecord records from parameters.xml in the shared folder, not from the schedule file, so what this form writes is never used.

The fix is to point the save at SharedFolder() & "parameters.xml", loaded and written with the "ScheduleParameterDoc" root, and keep the same SaveParameterNode call keyed by ScheduleID and the parameter name from colName. I will use a clsReportParameters instance for that document, named for what it holds instead of xSchedule. The LoadValueByIndex step goes: nothing after saving probably reads the in-memory xParameters, so keeping it at class level and keeping each row's Tag index serves no purpose. I will make xParameters local to LoadScheduleItem and drop the Tag assignment. I could instead copy the values into the schedule file as well, but two copies would drift apart, and the run already has a single place it reads from.

The early exit when ScheduleID is empty stays, as does EndEdit before reading the cells and turning a Nothing cell value into "". Still to check: whether LoadDoc creates parameters.xml when it is missing, and whether SaveParameterNode replaces an existing record for the same item and name instead of adding a duplicate. LoadScheduleItem still calls LoadValuesFromXML on ScheduleFile with "Schedule", so I need to confirm the form's load reads from the same place the save now writes to. Otherwise reopening an item may not show the values just saved. I will add a doc comment on SaveParameters saying where the values go and who reads them.

A test should save values for one item and check that parameters.xml holds ParameterRecord records for that item's ID under ScheduleParameterDoc with those values. It should check that the schedule file is unchanged and that an empty cell is stored as an empty value. It should also save twice and check there is one record per parameter, and check that a scheduled run then picks up the new values.